Using an inventory object on a mini-game control has two problems. After the skull is placed in Loc_16, using a sticker there can act as if the skull were used again, instead of just showing a sticker. In Loc_25, the card that a magic box reveals is lost after a restart. A use should act once and only for the object actually used, and what it changes should survive a save and restart.

In BaseMasterInterfaceControl, a Star press (an object listed in Accept) uses up the object and sets it as the work object. Then DoMouseDownStar runs, and GetWorkObject keeps returning that object afterwards. Its doc even says "last used". Because the work object lingers, a later press whose actions look at it probably sees the old skull and repeats the skull actions. Nothing saves the window's config after the press either, so changes the Star actions make, such as Loc_25's shown card, exist only in memory until some other save happens.

I'll clear _workObject right after DoMouseDownStar returns and then call SaveConfig, so the work object is valid only while the press's actions run. I'll also update the class and GetWorkObject docs to say so. I prefer this to clearing it at the start of the next press, because any code between presses would still see a stale value. The tests should pin down three things. In Loc_16, after the sticker use, the log holds exactly one "Action [Player: Loc_16_Skull, true]" line, and closing the window returns to Loc_06. In Loc_25, after MagicBox1 and a Restart, Card4 is still interfaceEnabled. Any config action that reads the work object outside the Star press needs a look.